The tools form has been reorganized so that Excel import, backup creation and backup restore sit behind their own entry buttons instead of being reachable directly. The existing UI tests click the action buttons straight after showing the form, so they no longer reflect how a user reaches those actions. They need to follow the same path a user takes.

Right now the Excel import test, the backup creation test and the restore test each show frmHerramientas and then immediately drive btnImportar, btnCrearBackup or btnRestaurar through the Elegir helper, which feeds a path to OpenFileDialog1, SaveFileDialog2 or OpenFileDialog2. With the form now gating these sections behind btnImportarExcel, btnExportarBackup and btnImportarBackup, the action buttons are probably not visible or enabled until their section is opened. PerformClick on a hidden or disabled button does nothing, so the tests would time out or miss the expected messages.

The simplest faithful fix is to click the matching entry button right after frm.Show() in each test, before calling Elegir. I won't make the action buttons visible from the test or call handlers directly, because that would bypass the navigation the tests should cover. The assertions stay as they are: the frmImportarExcel window appearing, "Copia de seguridad creada correctamente" together with the .bak file existing, and "Copia de seguridad restaurada correctamente" together with the test type being gone afterwards.